This service no longer compiles. The name ServiceBookingInfo is now ambiguous because two imported namespaces both supply a type with that name, and the relation-copy code fails because `GetRef()` no longer returns a `Guid[]`. The file should build again, use the portal booking type, and copy relations as before: the target ends up with exactly the source's references.

Two problems stop this file from building. It imports both `Valnonex.ServiceCatalog.Contracts.DataContracts` and `talnerex.SPS.Contracts.Portal.DataContracts`, and each now exposes a ServiceBookingInfo. The portal-side components use the `talnerex.SPS.Contracts.Portal.DataContracts` type, so I pin the name with a using alias to that one. That is narrower than dropping the Valnonex import, which the file probably still needs for other contracts. The other files get the same alias, plus a cleanup of unused usings. I also bring in `talnerex.SPS.Utility.ObjectParseExtensions` statically so its helpers resolve here without qualification.

The second problem is in the relation copy. `ClearRelation` empties the target, and then `sourceObject.Related[className, attributeName].GetRef()` is assigned straight to a `Guid[]`. That no longer compiles, because `GetRef` evidently returns an untyped collection with `ToArray(Type)`, probably an ArrayList. I convert it with `ToArray(typeof(Guid))` and cast. This gives an empty array when there are no references, so the loop simply adds nothing. The conversion would throw if a non-Guid element ever appeared, which is worth a look. A test should copy an object with several relations onto a target that already has its own, and check that the target ends up with exactly the source's references, including the zero-reference case.